The daily report sent at midnight holds the wrong day. When it fires at 00:00 it collects and names the file after the day that has only just begun, so the mailed CSV is empty and the day that actually ended is never reported. The report should cover the day that just finished when sent at midnight, and still cover the current day when sent at other times. The unit tests around the report and the per-camera day folders should state exactly what each produces.

Right now SendReport takes DateTime.Today as its day. It queries the sessions from that day to the next, writes them to report\yyyy-MM-dd.csv and returns the path. A report scheduled for 00:00 therefore sees the new, empty day. I want the day of the minute before now, DateTime.Now.AddMinutes(-1).Date. At 00:00 that is the day that ended. At any later minute it is still today. This fixes the report itself rather than moving the schedule to 23:59, which would miss the last minute's sessions. SendReport no longer needs to give back a path, so it becomes void and its summary comment describes the new day rule.

The report test has to follow. It can no longer read the returned path, so it builds the path from "report" and DateTime.Now.AddMinutes(-1) formatted as yyyy-MM-dd. The session that should appear gets a checkinTime of one minute ago, so it falls inside the reported day even when the test runs just after midnight. The two-days-old session must stay out, and the file must have exactly a header plus one row starting with "1" and "30A-123.45". One boundary risk remains: if the clock crosses 00:01 between the call and the path computation, the names could differ. That window is small.

I also tighten the folder test. It now calls only CreateTodayDir(1). It asserts that tomorrow's directory exists for cameras 1 and 9 and that today's directory for camera 1 does not. This pins the argument as a day offset that creates that one day only, not a range starting today. Like the other test classes, this one stops joining the "db" collection.